Boss size is no longer stored as a plain integer, so every place that walks a boss's square footprint (destroying cells on landing, checking whether the boss can move, linking and unlinking cells) stops compiling. The footprint code should build and behave exactly as before.

Today each footprint loop runs i and k from zero while they are below bossInfo.size + 2, and calls GetNearCell(i, k). There are two such loops here: one where the boss reaches _endPos and destroys the objects in the cells it covers, and one in CheckEnableMove, which returns false as soon as a near cell is null. Probably bossInfo.size is becoming an enum. If so, size + 2 is still of the enum type, and comparing an int counter against it does not compile. I am casting size to int at each bound rather than adding a helper or caching the value in a local. That is the smallest change, and it keeps the arithmetic exactly where it already is.

The cast only preserves behaviour if each enum member's underlying value equals the integer size it replaces. I still need to check that, because the square stays (size + 2) cells per side. The same cast is needed wherever bossInfo.size feeds a loop bound, including the resurrection loop and the cell code that sets and clears linked bosses. A test should check, for every size, that the boss covers and clears the same square as before, and that CheckEnableMove still rejects moves near the board edge.